When a mobile add-issue operation with an anomaly is serialized more than once, the second payload is missing the top-level Notes field. This happens because the first serialization strips Notes from the model's anomaly values. A resent anomaly should still carry its notes at the top level, and they should still be left out of anomalyValues.

Today the contract resolver handles an anomaly with notes by removing the Notes entry from AnomaliesModel.AnomalyValues and then emitting a separate Notes property from tempNotes. That removal changes the model itself. The next time the same model is serialized, for example on a retry, tempNotes no longer has a value, so the top-level Notes is never written. The fix is to leave the model's dictionary alone. I will find the AnomalyValues JsonProperty and give it a value provider that returns a filtered copy without the Notes key. Copying and then restoring the dictionary afterwards would be fragile, and it would still change shared state while the resolver runs. If the AnomalyValues property cannot be found, I simply skip the override.

The test should serialize one model with StateType "A" twice. It then checks that the second JSON has Notes equal to "n" at the top level. It also checks that anomalyValues holds no Notes property, which confirms the filtering still applies on the second pass.